The interstitial ad callback handlers carry vague names with a trailing "2", such as HandleAdLoaded2 and HandleAdClosing2. They read like leftover copies of the banner handlers. Rename them so each name says plainly that it handles interstitial events, and make the code easier to follow.

The interstitial callback region holds five handlers: HandleAdLoaded2, HandleAdFailedToLoad2, HandleAdOpened2, HandleAdClosing2 and OnAdLeavingApplication2. Each one logs a numbered marker. The closing handler also calls RequestInterstitial so the next ad is preloaded. The "2" suffix only tells them apart from similarly named handlers, probably the banner ones. It says nothing about which ad type they serve. I rename them to HandleInterstitialLoaded, HandleInterstitialFailedToLoad, HandleInterstitialOpened, HandleInterstitialClosing and OnInterstitialLeavingApplication. Their bodies stay as they are, including the debug logs and the reload on close. This is part of a wider naming cleanup; the same effort gives the AES cipher's buffers descriptive names.

The renames are behaviour-neutral only if every place that subscribes these methods to the interstitial events is updated too. That is probably where the interstitial is created in RequestInterstitial, and it still needs a look. A missed subscription would fail to compile, so a build catches it. A quick check should confirm that the closing callback still fires and still triggers the preload of the next interstitial.